Listing a web service's operations in the data explorer writes the service definition to a fixed file at the root of the C: drive. This fails when that path is unusable, for example when it is taken by something another user left there. Each listing should work no matter what is at that path. A service that has no operations should also show an empty list instead of a placeholder row.

Right now the operations enumeration takes the Svcinfo blob from the first service row, deletes C:\testbinaryret.bin, and writes the blob there with FileMode.CreateNew. It then hands that path to DWSUtility.ReadBinary. If something already sits at that path and cannot be deleted, such as a directory, the delete failure is ignored and CreateNew then throws, so the whole listing breaks. The file is also shared by every caller and every user. I am giving each call its own file by combining Path.GetTempPath with Path.GetRandomFileName, so there is no fixed location to collide with. I am keeping ReadBinary's file-based interface unchanged and not adding a stream overload. The existing delete-then-CreateNew pattern can stay as it is and is simply harmless with a random name. I am wrapping the FileStream in a using block so the handle is released even when the write throws. The temp files are not cleaned up afterwards, and that probably deserves a later look. The services enumeration uses the same fixed path and needs the identical change.

Separately, when the decoded DataSet's first table has no rows, the service row already in dt survives as a bogus operation row. I am clearing dt.Rows in that case. Tests should cover two things. First, with a directory named C:/testbinaryret.bin in the way, both the services and the operations listings still succeed. Second, a freshly deployed service with no operations enumerates to an empty list.